The song manager treats an empty song list as a normal state: it quietly hands back index 0 and a null song, so every caller has to guard against null and a missing or broken music table goes unnoticed. Song lookups should instead always mean a real song, with the wrapping index behaviour unchanged. The table's resource path is also public but should stay internal to the manager.

Today GetStandIndex returns 0 when m_aoMusicData is empty, and GetMusicData returns null in that case. Otherwise the index is reduced with the modulo and shifted into 0..Count-1 when negative, so -1 maps to the last song and Count to the first. That empty-list branch is the only source of a null CMusicData, and it hides an empty table rather than surfacing it. I want lookups to assume a loaded table. With the guards gone, an empty list makes iIndex %= iCount divide by zero, so the failure shows up at the first lookup instead of as a null song that gets passed around. The class comment mentions the empty list and both method comments currently promise 0 and null for it, so they have to lose that wording. I am also making MUSIC_TABLE_PATH private, since only the loader inside this class should need it.

Before doing either, I still need to check two things. First, whether any other code reads CMusicDataMgr.MUSIC_TABLE_PATH, because making it private would break that code. Second, whether callers test GetMusicData for null; those checks are probably dead afterwards. I should also look at how the loader behaves when the Resources asset is missing, because that is where an empty list would come from. Tests should pin the wrapping for in-range indexes, for -1 giving the last song, for Count giving the first, and for large negative values. They should also fix what an empty table now does, so that the behaviour is deliberate.